The city kitchen managers for Breakfast, BBQ, Asian, Alpine and Ramen Street each carry their own copy of the pans list, the unlockable items with their unlock levels, the reset-for-a-new-level routine and the item-unlock routine. These copies have already drifted apart: some tolerate empty slots and clear station items, others do not. I want one shared behaviour for all kitchens. Callers, inspector data and the saved unlock keys ("BreakfastItemUnlocked" and so on) must keep working unchanged.

Today BreakfastKitchenManager holds its own public fryingPan array and the paired unlockableItems and unlockLevel arrays. Its ResetProgress walks every pan, calls ResetAfterPuttingInRightPlace, stops the frying particle and deactivates it, with no null check. CheckForItemUnlocking loops while i is below both array lengths. When unlockLevel[i] equals nextLevel, it writes "BreakfastItemUnlocked" + i to PlayerPrefs and activates the item if it is present. BBQ and Asian are near-identical. Alpine and Ramen Street also skip null pans and deactivate a stationItems array. Only the key prefix differs between the unlock routines.

I plan to lift the shared fields and both methods into one abstract MonoBehaviour base that all kitchens inherit. Each subclass supplies only its key prefix through an overridden ItemUnlockedKey property. For ResetProgress I take the Alpine/Ramen shape as the common one: null-guarded pans plus stationItems. Kitchens with no station items keep an empty array, so nothing changes for them, and the null guard only makes Breakfast more forgiving. I prefer a key property to passing the prefix as a parameter because the callers' signatures stay the same.

The field names fryingPan, unlockableItems, unlockLevel and stationItems must stay exactly as they are. Unity serializes inherited public fields by name, so scene and prefab data should carry over. The static instance and Awake stay in each subclass, since callers reach the concrete type. Any code that reads BreakfastKitchenManager.instance.fryingPan probably still compiles, but I still need to check it. Tests should pin the exact PlayerPrefs key per city, unlocking only where unlockLevel equals nextLevel, the loop bounded by the shorter array, and ResetProgress stopping particles and tolerating null entries.